The key/value storage helper opens the user's isolated storage in Store and Get but never closes it again. Each save or load of a setting leaves a store handle open. Every read and write should release the store once it finishes, including when a read fails.

Right now Store and Get each call IsolatedStorageFile.GetUserStoreForAssembly() into a local and never dispose of it. Only the file stream, writer and reader sit inside using blocks. IsolatedStorageFile is disposable, so every call leaves a store handle for the garbage collector to clean up. A game that saves settings often piles these up. The fix is to wrap the store in its own using, stacked just above the stream's using, so the store is disposed after the stream. In Get I move the acquisition inside the existing try. That way, if a missing file makes OpenFile throw, the store is disposed before the catch returns the default. Caching a single store in a field would also stop the leak, but this class has no lifetime management for it, so scoping the store to each call is simpler.

Other helpers in the engine that call GetUserStoreForAssembly probably need the same treatment, and I still need to check for them. A test should store a value and read it back. It should also call Get for a missing key and confirm the default comes back. Both should repeat many times without failing.